The nested-table font handling in the PDF generation service is hard to read. In two places the code walks a table found inside another table's cells and reapplies the service's font to each inner cell. The local names for the inner table, its rows, its cells and each cell (vTt, pdfPRtt, cellstt, celltt) are cryptic and easy to confuse with the outer loop's variables. I want those names made descriptive in both places, with no change to behaviour or to the generated PDFs. That way the duplicated blocks are easier to review, compare and maintain.

In two blocks of this service, at around lines 847 and 1679, the code checks whether an element xv is a PdfPTable. If it is, the code casts it and iterates its Rows. For each row it calls GetCells and then visits every non-null cell. When the cell has a Phrase, it builds a Font from this.GetFont() and copies the style, size and colour from the phrase's existing font. If the colour is not null it also calls SetColor with the R, G and B values, then assigns the new font back to the phrase. After that it walks the cell's CompositeElements and their Chunks. The logic is fine. The trouble is the names: vTt, pdfPRtt, cellstt and celltt carry a "tt" suffix whose meaning is unclear. They sit inside an outer loop that presumably uses similar names for the enclosing table, so it is hard to tell at a glance which level a line is working on.

I'm renaming them to innerTable, innerRow, innerCells and innerCell. The "inner" prefix says exactly what sets them apart from the outer iteration. I'm not extracting the duplicated block into a shared helper, even though the two copies are identical and that would be the larger cleanup. A helper would change structure and call flow, and this task is meant to be a pure readability change that carries no behavioural risk. Consistent names in both copies also make a later extraction easier.

The renames must be complete within each block. That covers the cast target, the foreach variables, the GetCells result, the null check, both Phrase.Font reads and writes, and the CompositeElements loop. I'm leaving xf, xo, xe and l untouched to keep the scope tight. Before compiling I need to confirm that none of the new names already exists in an enclosing scope at either site. C# rejects a local that shadows an outer local, so a clash would show up as a build error rather than a silent change. The code deeper in the Chunks loop may also refer to the cell variable. I'll rely on a project-wide build to catch any reference I've missed.

Since behaviour shouldn't change, the useful test is a regression one. I'd generate a PDF from content with a table nested inside a table cell, including cells with and without a phrase and with and without a colour. The output fonts should match what the current code produces.